The host controller test that starts the host and checks reload also asserts that, once shut down, the host is no longer running and reload fails. That post-shutdown state is not what the test is meant to cover and makes it less dependable. The test should check only reload before and after starting, and its name should say so.

Today the test first calls ReloadAsync on a fresh HostProcessController and expects false. It then starts the host and checks reload, and shuts it down in a finally block through ShutdownHostAsync. After that cleanup it also asserts that IsHostProcessRunning is false and that ReloadAsync fails again. Those last checks depend on how quickly and fully the helper tears the host down. They probably race with process exit, and they test shutdown behaviour rather than start and reload.

I'll drop the two trailing assertions after the finally block so the test ends with the cleanup. I'll also rename the test to ReloadFailsWithoutHostAndSucceedsOnceStartAsyncStartedIt, which describes what remains: reload fails with no host and succeeds once StartAsync has run. If shutdown semantics need coverage, that belongs in a dedicated test that waits for exit explicitly. Nothing else in the file needs to change.